Every name declared on `UserPermissions` should work as an authorization policy name in controller attributes. Today, when two names share one value, only one of them gets a policy. A controller that uses the other name then fails at request time because that policy is not registered.

Right now the loop walks `Enum.GetValues<UserPermissions>()` and names each policy with `permission.ToString()`. For an enum where two names share the same numeric value, the values listing probably yields that value twice. `ToString()` gives back only one name for it both times, so the second `AddPolicy` call probably just replaces the first under the same name. The alias never gets a policy of its own. Any controller asking for the alias name, such as one of the "Tm", "Telecontrol", "Ack" style names, would then hit a missing-policy error.

I'll iterate `Enum.GetNames` instead and recover each value with `Enum.Parse`. That way every declared name registers a policy, and the `HasFlag` check against the permissions claim stays as it is. Each lambda captures its own loop-local `permission`, so closures stay correct. The zero-valued member, if there is one, still passes `HasFlag` for any parsed claim, as before.

A test should confirm that a policy exists for every name in `Enum.GetNames<UserPermissions>()`, aliases included. It should also check that a token whose bits include a flag satisfies that flag's policy and that one without it does not.